The sync entity enum in JALRINIX.Contracts.SyncService.Data no longer covers what the callers use. Several entities have no value yet: Ablaeufe pruefen, the backorder ERP entities, batch recall pull, EK-Anritz Ermittlungen, import processes, holidays and holiday jurisdictions, Artikellizenzen, SAP substitutions and price groups, and product updates. Callers also refer to existing entities under other names, and they want cleanly spelled names for the ePharmGH document and delivery entries. Please make all of these names usable. The numeric values that are already in use must stay exactly as they are.

Today the enum runs from the Rueckstaende entries up to AktionenERP = 17. It then has MatchAll = 100, outside the per-entity ranges, and the dynamic ePharmGH block from 400 to 451. That block carries the misspelling "Delivieries". The callers speak of ReconSubscriber, GetRueckstaende, BackorderErpPull, BatchRecalls, ErpGutschrift, SAPAktionen, Matching and the like. None of these exist as members. A further group of entities, such as Holidays, Artikellizenzen and ProductUpdate, has no value at all. The fix has two parts: new members for the missing entities, and alternative names for the ones that exist.

For the missing entities I give consecutive values from 18 to 30. They stay below 100, so they do not collide with MatchAll or the ePharmGH range. For the existing entities I could rename the members, but that would break every current reference. If the names are stored or parsed anywhere, old data would break as well. So I keep the old members and add aliases that take the same underlying value: ReconSubscriber = RueckstaendeSAP, Matching = MatchAll, EPharmGhHerDeliveries = EPharmGH_HER_Delivieries, and so on. GetRueckstaende and BackorderErpPull both map to RueckstaendeERP, which is intended. The misspelled originals stay for compatibility.

Duplicate values have side effects that need a look. ToString and Enum.GetName on a shared value may return either name. Any code that persists or logs entity names, or that switches on the enum, should probably be checked. A switch cannot hold two case labels with the same value. Enum.GetValues returns duplicates, so code that iterates over all entities may process one twice. Tests should fix the numeric value of every new member. They should check that each alias equals its target. They should also check that no new member accidentally reuses a value from 0 to 17, 100, or 400 to 451.